The shared test helpers for the cartography renderer tests sit under the name RendererFixture. Every test in the brush, terrain, hexagonal and renderer suites goes through that class to create settings, set up the main camera, read the chunk size and drive the renderer for a number of frames or until a callback fires. The name reads as if the class belonged to the renderer alone, but it really stands for the simulated game loop. The helper should be known as Game everywhere, so that tests read naturally and the name fits what it does, with no change in test behaviour.

Right now this test file, like its siblings, calls static helpers on RendererFixture. CreateSettings builds a CartographySettings, CreateMainCamera sets up a camera for a MapProvider, and ChunkSize is passed to each CartographyConverter. RunUntil pumps the renderer until ForceUpdate signals completion, and RunFrames advances it by a set amount of simulated time: 1f, 0.2f, or 1f / 60f per step in the particle position sampling. Nothing is wrong with what these helpers do. The name is the only problem, because "fixture" suggests per-test state owned by the renderer, while these calls actually drive frames and create a scene-level camera the way the game host would.

I'm going to rename the class itself to Game and change every call site. I could leave a forwarding alias named RendererFixture, but then the codebase would have two names for one concept and the old one would keep spreading. A clean rename is easier to follow. Calls with arguments, such as CreateSettings(Provider.Type) and CreateSettings(TranslatorType.Hexagonal), and the lambda forms of RunUntil that wrap ForceUpdate(point, 1, done) or ForceUpdateBetween, keep their signatures. Only the receiver changes.

In this file that means the world setup constructor, Load, the fireflies/haze test, the world-brush statistics test and the particle test. Other test files need the same treatment: the tile-brush Scene, the hexagonal Run, the renderer Scene, and probably more suites I still need to grep for. I also need to check that nothing else in the test assembly is already called Game, such as a namespace, a Unity type or another helper. Any clash there would make the unqualified name ambiguous, and I'd have to qualify it or pick a different name.

No new test is needed, since behaviour is untouched. The existing suite is the check. It must compile with no remaining RendererFixture references and pass unchanged. That includes the timing-sensitive assertions, like the 6 to 11 distinct particle positions over 60 frames and the 6 drawn meshes after re-enabling rendering. Those assertions are what confirm RunFrames still advances time exactly as it did before.